Three things go wrong in firmware updates. An image whose first two bytes are invalid is logged but still turned into packages. A handshake error ends the update without telling the caller it failed. The content checksum carries over from an earlier run. Callers need invalid images refused, failures reported, and each run to start clean.

When the first two bytes do not match, the preparation code only logs "firmware invalid" and then carries on. It builds updateParameterContent and the package queue from data it has just called invalid. I'll clear updateData and return right there, so nothing is prepared. A caller checking updateData can then see the image was rejected. Raising an exception is the other option, but it would change what callers must catch.

Where the queue is set up, updatePackageSentOK, updatePackageCount and burnFirmwareSuccess are reset, but binaryContentSum is not. A second update in the same session would therefore add to the old sum. I'll zero it there as well.

In the handshake path, an Invalid mode returns quietly. I'll raise UpdateFailedHandler(null, this) first, guarded by a null check.

Tests should cover three things: a bad header leaves nothing queued, two runs in a row produce the same sum, and an invalid handshake raises the failure callback.